The exception handlers across the Auditreports code wrap a string Substring result in Convert.ToString when pulling the line-number tail from a stack trace. That call does nothing useful and clutters error-reporting code. Remove this noise everywhere it appears, keeping the error messages exactly as they are.

In this file's two catch blocks, when Regex.Match on ex.StackTrace for "line (\d+)" returns a match with index greater than zero, lcLinenumber gets the text after the first "line " via Substring, wrapped in Convert.ToString. Substring already returns a string, so for a non-null string the conversion hands back the same value. The wrapper is dead weight. It also hints that the type might be uncertain, which misleads readers. I'll drop the call and assign the Substring result directly. The offsets, the regex guard and the message built into gcErrormessage stay unchanged.

The same pattern shows up in several other files with different variable names and offsets (+5, +6) and a few different regexes, one of them looked up through DLookup. I'll clean those up in the same pass rather than leave them inconsistent. I'm deliberately not reworking the extraction logic itself here, such as offsets or the guard conditions, so this stays a pure cleanup. A test should confirm that for a stack trace containing "line 42", gcErrormessage is identical before and after.